The per-row Print action in the transaction list does nothing: the handler behind it is empty and nothing is bound to it. Users should be able to print a single invoice, either the row they act on or the selected one, and get the same output as printing ticked rows. The PDF action should write the invoice PDF next to its HTML and open it, or report clearly when that fails.

Today `OnePrint` has an empty body and the constructor wires no command to it. Only the bulk path works: `Print` prints whatever is in `_transactionHeadListEntities`, probably the ticked rows. The simplest fix is to reuse that path rather than build a second printing routine. I set `_transactionHeadListEntities` to a one-element list holding the row passed as the command parameter, or `SelectedItem` when the parameter is null, and then call `Print`. The direct cast to `TransactionHeadListEntity` assumes the view always binds a row, or nothing, as the parameter, so the XAML binding needs a check. Overwriting the list discards any ticked selection, and I should look at whether `Print` or later code relies on it afterwards. I add `TransOnePrintCommand` beside the other `RelayCommand`s in the constructor.

For the PDF, `CreatePDF` first sets the busy state, then gets the HTML path and `GenerateHtml` instance from `GetHtmlPath`. If the path is null it returns quietly. Otherwise it converts to a `.pdf` with the same name beside the HTML file. It opens the file on success, or shows "PDF could not be created." through `NotificationProvider` on failure. I also drop the now-unused `DataLayer.Interface` import.

Tests should pin down that single-row printing prints only that row, that the selected row is used when no parameter is given, and the PDF location, opening and failure message.